Achievement templates that list Grants in their data load with no grants at all. Anything that reads an achievement's reward, such as the grant description, then fails. The grants declared in the data should be loaded onto the achievement so that its rewards are available and can be shown.

In InitializeComponent, Requirements are copied into a fresh list and wrapped under the same key. The "Grants" branch checks for the key but has an empty body, so Grants is never filled. The description getter loops over this.Grants and keeps only the last grant's Value. With a null list that loop throws, so it throws for every achievement, even ones that declare grants. The fix is to convert each entry of the Grants list with Grant.FromData, treating each entry as a Dictionary<string, object>. That is the same ConvertAll-over-List<object> pattern used elsewhere for untyped JSON lists. The description getter itself can stay as it is.

Some edge cases remain. If "Grants" is missing, Grants stays null and the getter still throws, so I am updating its comment to say so. I also need to check whether Grant.FromData handles a null dictionary. A test should load an achievement template and check that its grants and description come through.